Our custom-drawn buttons mis-place their text when the text sits above or before the image. The text area runs over the image, so the text can be drawn on top of the picture instead of beside it. Also, the highlight border around the image is drawn smaller than the image instead of just outside it. Text should stay clear of the image, and the border should frame it.

In the ButtonDrawer layout code, the text area for TextImageRelation.TextAboveImage starts at Y = 0, and its height is control.Height − imageRect.Y − ImageToTextSpan. That is the space below the image's top edge, not above it. TextBeforeImage has the same mistake on the horizontal axis: the width is control.Width − imageRect.X − ImageToTextSpan. With a centred image, bottom-centre or middle-right text alignment then pushes the text onto the image. The area starting at 0 should simply end ImageToTextSpan short of the image. So the height becomes imageRect.Y − ImageToTextSpan and the width becomes imageRect.X − ImageToTextSpan. The other relations are left as they are. The image frame has a similar sign error. It starts one pixel outside the image, at X − 1 and Y − 1, but uses Width − 2 and Height − 2, so the frame cuts into the image. It needs Width + 2 and Height + 2 to surround it.

A test should build a Button with a solid red image, "WW" text and each of the two relations. It should call OnResize, draw into a bitmap, and check that text pixels never land inside the image rectangle. That pins down the layout rather than only proving the button doesn't throw.